The message dispatchers in the simulation state machines pick a handler by matching the incoming message id against literal numbers, such as 33, 26 and 16 in S_SCI_EfeS_Prim.DispatchOne. A comment next to them records which number belongs to which message. If message ids are ever renumbered, these dispatchers quietly send messages to the wrong handler, or to none. Dispatch should follow each message class's own id, so the mapping cannot drift out of sync. Runtime behaviour must stay the same as it is today.

Right now DispatchOne casts the target to S_SCI_EfeS_Prim, sets Sender, and selects on Msg.GetId against hard-coded integers: 33, 26, 16, 13, 20 and 29. Each case then casts Msg to one message class and calls the matching RtsMsg_ handler. Ids that match no case fall through and are ignored. A comment above the Select lists which number means which message, and that comment is the only link between them. So the numbers and the classes can get out of step without any warning. A renumbered Msg_Reset_PDI, for instance, would make the cast fail or route to the wrong handler at runtime.

I want each Case to name the message class's own Id, for example Msg_PDI_Not_Available.Id, so the compiler ties the two together. This probably needs Id to be a constant or shared read-only member on each message class. A Select Case with variable case values still compiles in VB, but that is worth checking for each class. I am keeping the Select Case rather than a lookup table or type checks, because the rest of the generated dispatchers use this same shape. The same rewrite applies to the Simulation_Package dispatcher and to F_EST_EfeS, which use the same pattern. The old id comment becomes redundant, so I will shorten it to say that each case is its class's Id and anything else is ignored.

A test should send each of the six messages through DispatchOne and check that the matching RtsMsg_ handler runs with the right arguments. For PDI_Version_Check that means Result, ChecksumData and PDIVersion, and for Reset_PDI it means ReportedResetReason. It should also send an unknown id and confirm nothing is called. If any two classes shared an Id, a case would become unreachable, so checking that the ids are distinct is worthwhile too.